Splitting a surface whose outline runs clockwise gives wrong pieces when split lines meet at a junction. For example, a clockwise 10×10 square cut by a T of lines meeting at (4,4) should yield three regions of area 24, 36 and 40, each with a positive clockwise area, but the walk picks the wrong branch at the junction. Clockwise region tracing needs to choose the correct next segment at every junction so that surface splitting and hole handling stay reliable.

Right now GetNextSegByClockwise takes the incoming direction preSeg.P1P2 and, for each index in indexes, measures CalcVectorRadium2PI from that direction to the candidate fetched from AllSegs. It keeps the largest angle, and a zero angle, meaning straight on, is raised to 2π, so going straight beats every turn. At a T junction that carries the walk through the crossing and off the boundary of the current face, so clockwise faces get traced wrongly. The fix is to measure relative to the reversed incoming direction, preSeg.P2P1, and to take the angle from the candidate round to it. The largest value is then the sharpest right turn, which keeps the region on the right of a clockwise outline. The zero case now means running back along preSeg. It is still raised to 2π, so if a reverse split line is ever a candidate it would rank first, and that needs a look.

I also want to read the candidates from foundSegs by position and map to AllSegs through indexes[k], keeping the chosen seg itself as ret1. The angle should use the segment as it was found at the junction, and foundSegs is probably oriented that way, while AllSegs[i] may not be. The RemoveAt(maxIdx) for non-split lines stays as it is. Alongside this, the seg pruning elsewhere has to replace the cut segs with their pieces and stop leaving the uncut lines in place. Tests should pin down the T-split areas 24, 36 and 40, a clockwise hole in a frame, and the exact vertex lists from PrunePolygonMutually.